In the third parties screen, when a row is selected and the user clicks Añadir, the new third party is saved to the database. The grid, though, shows it in place of the row that was selected, so that existing third party seems to vanish until the screen is reopened. The new record should appear as an extra row, and the existing one should stay visible. The contracts grid needs the same guarantee when it is opened for a manager who has no contracts yet: a contract added from it must show up in that grid straight away.

In the third parties grid, the handler behind Añadir and Modificar builds a frmTercerosMant. It uses the parameterless constructor when bNuevo is true and the constructor taking the current row's id otherwise. When the detail saves, it calls back through NotifyParent. That callback either appends the saved record as a new row or overwrites the current row, and it chooses by the grid's RowNueva flag. The handler never sets that flag from bNuevo. So a new third party created while some row is current can take the path that replaces the current row, and the row the user had selected disappears from the grid. The database is fine; only the grid is wrong.

The fix is to set RowNueva = bNuevo just before constructing the detail. bNuevo already decides which constructor runs, so it is the single source of truth for "adding versus editing". I prefer this to changing NotifyParent to guess from the record, for example by checking whether its id is already in the grid. That would add a lookup and could hide other mistakes. The flag already exists for exactly this purpose, and the grid only needs to feed it. Setting it on every call, not only when adding, also means a leftover true from an earlier Añadir cannot make a later Modificar append a duplicate.

The current test for third parties cannot catch this. It opens frmTercerosMant on its own, saves, and then opens a fresh frmTercerosGrid to check that the document number is listed. A fresh grid reloads from the database, so the in-place replacement never shows. I am reshaping that test to go through the grid. It seeds an existing third party with document a58818501, makes that row current by setting CurrentCell on its documentNumber cell, and then clicks Añadir through the dialog helper. In the detail it fills personality, NIF and business name and presses Aceptar. It collects the documentNumber column from the same grid instance, without reloading. The assertions are that no messages appear, that the row exists in PROYPROMOTORES with the lower-cased document and type 2, and that the grid column contains both b87654323 and a58818501. The second of those is the one that would fail when the current row is overwritten.

An edge case is the grid with no current row at all. I want to cover that on the contracts side. frmContratosGrid opened with Gestor set and FijarGestor true, for a manager that has no contracts, starts with an empty grid. Adding from there has to go through the same kind of parent notification, and replacing a current row is impossible when there is none. Whether frmContratosGrid handles this correctly today still needs a look. The test will tell me either way.

For the new contracts test, I seed the dictionary entries for type 24 and type 25, with ON CONFLICT DO NOTHING so reruns are harmless. I insert a manager and take its GEID from RETURNING. Then I assert the IDCONT column starts empty. In the detail I fill txtContrato and txtObjeto and pick the last item in cboTipo and cboProcAdj so the required combos are set. After Aceptar, CODCONTRATO must contain CON-E6, and no messages may have been raised. I join the messages into the assertion text so a failure explains itself.

No other code should need to change for the third parties fix. The Modificar path keeps its constructor, and RowNueva false there leads to replacement as before. Both tests drive the real buttons through the dialog helper, so they pin down the grid refresh the user actually sees, not just the stored data.